In the notification manager's client-state handler and its priority sort, local variables have meaningless names (`text`, `num2`). This makes the state-name switch and the priority comparison harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

The state-change handler reads `e.GameClientStateType.Name` into a local called `text` and switches on it. The comparer lambda that orders notifications stores `b.Priority.CompareTo(a.Priority)` in `num2`, returns it when it is nonzero, and otherwise falls back to original position. Neither name says what the value is. The comments around them already explain the intent: matching by name string, higher priority first, a stable tie-break. The variables should say the same. I'll rename them to `stateName` and `priorityComparison`.

This is a purely local rename inside one method and one lambda, so nothing outside needs to change. I still need to check that no other local in those scopes already uses either new name, so that nothing is shadowed or clashes. Behaviour is unchanged. Any existing test of the ordering should still pass: equal priorities keep their original order, and [1, 3, 1] comes out with 3 first.